When the user switches the node tree between its ESSID and radio groupings, the filter service keeps serving filters it built for the previous grouping, so filtered results can disagree with what the tree shows. Filters should be built afresh for the new grouping after every switch.

The service keeps built filter expressions in _filterCache, a dictionary keyed by FilterMode and then by filter string. Nothing empties it while the service is alive. Only Dispose clears it and then sets it to null. The service already holds _typeChangedSubscriptionToken and a SelectedGroupTypeSynchronizer, so it probably reacts to a grouping change already, but a cached expression outlives that change. I'll add a private method that takes the GroupType, matching the payload of ApplicationEvents.SelectedGroupTypeChanged, and drops the cache. The next lookup then rebuilds from scratch. I'd rather assign a fresh dictionary than call Clear. Clear throws once Dispose has nulled the field, and a new instance leaves alone any dictionary another caller is still reading. I also reserve fields for a saved filter string and a custom expression, so the active filter can be reapplied after the rebuild.

The method ignores its argument for now. The wiring to the event subscription still needs a look, and Dispose should release that token so a late event cannot recreate the cache. A test should build a filter, publish a grouping change, and check that the same filter string yields a newly built expression and not the cached instance.